The chart-drawing code in StockSearch is harder to read than it needs to be. Several locals are declared and then assigned on the next line. A few names say nothing about what they hold, such as `ptlow` and `ydoc`, and `ydoc` actually holds a horizontal position. I want these spots cleaned up so the code is easier to follow. Readers should not be misled by a name, and nothing about how charts are drawn should change.

The code does work, but a few patterns get in the way. In the high/low swap, `tmp` is declared first and assigned afterwards. In the grid-line drawing, `div` is set to 1 and then overwritten at once by the computed step, so the 1 is dead. `CalcYPosition` builds `retval` only to return it. I can turn each of these into a single declaration-with-initializer or a direct `return` without changing behaviour. The expressions, and their casts such as `(int)` on the step, stay exactly as they are. So the `div > 0` guard still sees the same value and still skips drawing when the step truncates to zero.

The renames carry more weight. `ptlow` keeps the value of `low` before it is floored to the rounding unit. The check afterwards stops a non-negative low from turning negative, so `unroundedLow` states the purpose. `ydoc` in the vertical-line loop is passed as the x coordinate of both ends of `DrawLine`. A name suggesting y is actively misleading, so `xPos` fits. Both are local to their blocks, and I need to confirm each is used only in the lines I touch so no reference is left behind. A deeper restructuring, such as pulling the rounding logic into a helper, would be tempting, but it would widen the change beyond readability. No new test is needed. Existing chart output for a sample data set should stay identical, including a non-negative low that rounds below zero being clamped to 0.